When a product transaction has a payment method id of zero, the recap calculation looks up a payment method that does not exist and throws. The recap should treat zero like no payment method, as PaymentMethod already does. RowTotal also adds ExpenseValue on top of the discounted amount, which should not happen.

In the recap calculation, after the two discounts are applied, the code checks only PaymentMethodId.HasValue before reading Entity.ProductTransaction.PaymentMethod. A zero id passes that check, and the lookup uses First, which throws when no row matches. The PaymentMethod path already treats null and zero alike, so I will use the same IsNullOrZero test here rather than add a separate guard or switch to FirstOrDefault. Switching would hide a real missing row for non-zero ids, and those should still throw. I also need to fix the comment so it states that both null and zero skip the lookup.

RowTotal currently returns RecapDiscountedAmount plus ExpenseValue. I will make it return only RecapDiscountedAmount. ExpenseValue is probably counted somewhere else, and RowsTotal and any display of expenses still need a look to confirm nothing relied on the sum. Tests should check three things: a zero PaymentMethodId computes without throwing, a non-zero id still applies the payment method, and RowTotal equals RecapDiscountedAmount when ExpenseValue is non-zero.